The export-format enum in the AutoCAD DataExtraction namespace writes each member's value with a redundant int cast, such as mdb = (int)2. It is noisy and looks odd next to ordinary C# enums. The values should be written as plain literals, with every number unchanged.

Today the enum's members from mdb through tabUnicode are given as (int)2 up to (int)9. The literals are already int, so the cast does nothing. It only adds clutter and suggests a conversion is needed when none is. Each value just drops the cast. I keep every number exactly as it is, because these values may be stored or passed across an interop boundary. Any renumbering would silently break callers. The members above mdb, and the comments on mdb and xml, stay as they are.

The trailing comma after tabUnicode is legal, so I leave it alone. I could also state the underlying type on the enum declaration, but I won't. I don't know what base type it has now, and changing it would alter the binary contract. It would take a proper check, not a tidy-up.

A test should assert that each member still maps to the same integer, 2 through 9.